Two places that build AI-driven vehicles, the player-style spawned vehicle and the traffic vehicle, each repeat the same step of giving the driver a bike's controls or a car's controls and damage. The copies already differ in small ways, and a future fix to one can easily miss the other. I want a single place where a driver and its vehicle controls are set up, so both builders wire bikes and cars the same way. The components each vehicle ends up with should not change.

Today both builders call Driver(go), which adds the NavMeshAgent, the AIHandler and the GPS with its LineRenderer, then each does its own bike-or-car branch afterwards. For a bike the branch sets ai.bikeScript to a new BikeControl; for a car it sets ai.CarControlScript and ai.CarDamageScript. The first builder is the odd one: it adds a CarControl to every vehicle before calling Driver, and for cars reuses that same instance as CarControlScript. A bike from that builder therefore carries an unassigned CarControl next to its BikeControl, which the code relies on because spawnVehicle expects a CarControl on every vehicle.

I will pass the bike flag into Driver and move the branch there, so the AIHandler's control and damage references are always set as soon as the driver exists. The first builder then only adds the extra CarControl for bikes and documents why. I keep that special case outside Driver instead of folding it in, because the traffic builder does not give bikes a CarControl, and adding one there would change traffic bikes.

One real difference remains: in the first builder CarControl is now added after AIHandler and the GPS, not before. Since AddComponent runs Awake at once, I still need to check that no Awake or OnEnable in AIHandler or its GPS looks up CarControl. A test should build a car and a bike through each path and check the component sets. Cars should have CarControl as CarControlScript plus CarDamage. Bikes should have BikeControl as bikeScript, with one extra CarControl only from the first builder.